The invoice and warehouse-document code in lormeVan.Set.Faktury no longer builds against how the shared connection Conn is now typed. The Sfera calls made through it do not resolve: PodajObiektTypu, UtworzPolaWlasneAdv2Accessor and Rozszerzenia.PodajBledy. WZ, RW, receipt and invoice creation all go through these calls, so none of them can ship. Every Sfera call should work again and behave exactly as before. Along the way, the using directives should match what each file actually uses: drop the stale ones and add any that are missing.

Every document-building method in these files starts by asking the Sfera connection for the services it needs. That means PodajObiektTypu for IStatusyDokumentow, IWydaniaZewnetrzne, IKonfiguracje, IMagazyny and IPodmioty. Deeper in, the same call fetches IZamowieniaOdKlientow, IPoziomyCen, IMiejscaSprzedazy, IAsortymenty and IZaawansowanePolaWlasne. UtworzPolaWlasneAdv2Accessor builds the custom-field accessor, and Rozszerzenia.PodajBledy collects validation errors after a failed save. All of these are written as if Conn were the Sfera handle itself.

The break comes from Conn's declared type. It is probably now something more general than Uchwyt, perhaps set in a shared base or helper that other files also touch. Members that belong to Uchwyt no longer resolve through it, and PodajBledy wants a Uchwyt argument. The object stored there at runtime is still a Uchwyt. So the fix is to tell the compiler so at each use: cast Conn to Uchwyt wherever a Sfera member is called on it or it is passed to PodajBledy.

I could narrow Conn's declared type back to Uchwyt instead. I don't want to, because the more general type is probably deliberate on the declaring side, and this work shouldn't undo it. A second option is to cast once per method into a local and use that. It reads cleaner, but these methods are long, with many nested branches and early returns. The sibling files (RW, receipts, sales documents) need the same treatment. An inline cast at every call site is mechanical, matches the same edit across all of them, and leaves control flow and variable names alone. That keeps review down to "same call, now typed".

On edge cases: if Conn ever holds something that isn't a Uchwyt, the cast throws InvalidCastException. Every affected call sits inside the existing try, so that exception goes to the same catch that already reports exception messages. A null Conn casts fine and then fails on the member access, just as it does today. Nothing else in the logic should move. The paramPodmiot branch that never runs stays as it is. So does the MiejsceSprzedazy lookup, which throws when Oddzial doesn't match and is handled by the catch. So does the stop at the first bad line in the item loop. The cast must not change any of that.

The usings need tidying alongside. In this file, InsERT.Moria.ZasobyLudzkie is unused and goes. In the RW file, InsERT.Moria.Narzedzia.PolaWlasne2 goes. In the sales-document file, InsERT.Moria.BibliotekaDokumentow, InsERT.Moria.Narzedzia, Narzedzia.PolaWlasne2 and Mox.DataAccess.EntityFramework go. The receipt file gains InsERT.Moria.Klienci for a type it needs. One thing still needs a look: whether UtworzPolaWlasneAdv2Accessor comes from one of the removed namespaces. If it does, the using has to stay, otherwise the custom-field path breaks. The files not covered here probably need the same casts, and I'll search the whole project for remaining uncast Conn calls.

The first check is that the project compiles. Beyond that, a test should drive each IsAdditionalType path against a Sfera session: 1, 2, 3, 4 and 7 build invoices or receipts, 5 goes to AddWZ, 8 to AddRW, 9 to RemoveWZ. It should pin down that documents are created with the right warehouse, price level, sales place and custom fields, as before. It should also force a failed save, so the PodajBledy branch runs and the error symbols still reach ErrMsg.